The object-pooling behaviour in Recycling reads poorly and pulls in the Boo runtime for what are ordinary truth and null checks. Every test of a component, a factory or a bool setting goes through RuntimeServices helpers, and there are redundant casts and throwaway temporaries. I want this file to read as plain C#, with no dependency on Boo.Lang.Runtime. Pooling behaviour must not change: destroyed clones are still skipped, only clones return to the stock, destroyOnLoad and disableRecursively still behave as before, and level loads still return objects to the pool.

Recycling currently imports Boo.Lang.Runtime only for RuntimeServices. ToBool wraps the component checks in the static Instantiate and Destroy overloads and the destroyOnLoad, disableRecursively and autoReturnToPool tests. EqualityOperator handles the null checks on factory and on the component popped from stock. There is also an explicit cast on the result of the generic GetComponentsInChildren<MonoBehaviour>(true), which already returns MonoBehaviour[]. The pop loop assigns to a local named pooled and then copies it into component. None of this adds meaning, and each helper call hides which comparison actually runs.

The point that needs care is which operator runs. Recycling and the components it looks up are UnityEngine.Object instances, and Unity overloads both the implicit bool conversion and == so that a destroyed object counts as null or false. The comment on the pop loop depends on this: it skips clones whose objects have been destroyed. The Boo helpers probably dispatch to those same user-defined operators, which is why the loop works today. So I use the plain C# forms that bind to Unity's overloads: `if (component)`, `!component`, `component == null`, `this.factory != null`. I do not use ReferenceEquals, a cast to object, `is null` or the null-conditional operator. Those look tidier but compare the raw reference, so a destroyed clone left in the stock would be handed back out and would then fail on its transform. The same holds for the factory check. Only clones have a factory, and the prefab must never be pushed.

The three settings are probably plain bool fields. ToBool on a bool is just the value, and the compiler will reject `if (this.destroyOnLoad)` if any of them is not bool. So testing them directly keeps the logic the same. That includes dropping the `== true` on disableRecursively, which was redundant. The ternaries in the two static Instantiate overloads keep their branches. Without a Recycling component the call falls through to UnityEngine.Object.Instantiate with the cast result. With one, it goes to the component's Instantiate and then to GetComponent(original.GetType()) or .gameObject. Besides replacing ToBool with `!component`, I only drop the extra parentheses around the cast.

The loop collapses to `component = this.stock.Pop()` under the same condition: stock not empty and component still null. The branch after it is unchanged. It instantiates from this, sets factory, and calls DontDestroyOnLoad unless destroyOnLoad is set. The ordering comment also still holds: position and Rewake happen before activation.

Boo.Lang.Runtime is only removed from this file. Other files in the project still use RuntimeServices for things like array ranges, so the assembly reference has to stay for now. I'll make the same kind of equality and truthiness cleanup in the neighbouring classes where it fits, but the project-wide dependency is not my aim here.

A test should pin down the destroyed-object case most of all. Push a clone, destroy its GameObject outside the pool, then call Instantiate. The result should be a live instance, either a fresh one or the next valid entry, and never the destroyed one. Beyond that, the test should check that destroying the prefab itself does not push it onto the stock. Instantiate on an object without Recycling should behave like a normal Object.Instantiate. With destroyOnLoad false, clones should survive a level load. With autoReturnToPool set, OnLevelWasLoaded should still return active clones to the stock.